The ELearning plug-in's business layer does not build. Its data access code calls commands of this table description by names that the description's command enum does not define, and this file's references to the command type are ambiguous. Those calls should resolve to the existing commands, with the same command IDs and the same statements, so the plug-in compiles and its counting queries work unchanged.

The command enum here ends at CountCourseActiveExercisesBySearch = 28. The data access layer asks for shorter names, such as a plain count, the max-points counts and the "2" variants of the per-user counts, which it uses for the by-search commands. None of those exist, so the calls fail to compile. I could rename every call site, but the DAL code is also being reworked elsewhere. I will add enum members that are aliases of the existing ones instead. Each alias takes its target's value, not a new number. The enum overloads in the base class convert the member with Convert.ToInt32 and look up the DBD command by that integer, so each alias reaches exactly the same command. Nothing new has to be registered.

One caveat: because values are now shared, Enum.ToString or GetName on such a value may return either name. Anything that logs or branches on the name is worth a check. The file imports both System.Data and Gemini.Core.BL.DBD, and both define CommandType. I will alias CommandType to the DBD one and drop the imports that go unused. A test should check that each alias equals its target's integer and that restoring through an alias runs the same command.